The test session helpers can log a user into the main form, but they give no way to get through the service login behind Tools > Alignment. Tests for the items it unlocks (change password, reset shutter, hardware reset) and for a wrong-password rejection need that login done the way an operator does it.

The Session module already returns a logged-in Form1 and can fire a click, double-click or key on a control through its protected handler. Nothing in it drives the service login, though. That login means opening Tools > Alignment, filling in LoginForm3's username and password, and pressing OK. Each service test would otherwise repeat those four steps. I'll add one helper that takes the main form and an optional password. The default is the working service password, and the username is fixed as "operator". A test can then pass "wrong" to check the rejection path.

I use PerformClick on the menu item and the OK button, not the reflection Click helper, because they are ordinary buttons and menu items. I reach the login form through MyProject.Forms, which is how the default-instance form is probably shown. The tests should pin down several things. A wrong password gives an "Invalid password" message and leaves the three items disabled. The right one enables them and hides LoginForm3.